Some local variables have names that don't describe what they hold. In the scroll panel refresh, the child item array is named after the method that fetches it. In a sibling class, a timestamp string is called "documentsDirectory". These names mislead readers, so they should describe their contents, with behaviour left as it is.

The refresh in CenteredScrollPanel clears m_scrollItems, then calls GetComponentsInChildren<CenteredScrollItem>() and stores the result in componentsInChildren. For each entry it hooks OnActivated to OnScrollItemActivated and adds the item to m_scrollItems. The variable name only repeats the API call and says nothing about what the array holds. I am renaming it to childItems and updating every use inside the loop. I am doing the same cleanup in ApplicationEventsListener, where the first-session timestamp string and a FileInfo local also have unrelated names.

I am not switching to the includeInactive overload, even though the comment points out that inactive children are skipped. That would change which items receive handlers, and this work is meant to be a pure rename. The name is local, so no other code has to change. A test should pin down that a refresh still registers the handler and adds the item for each active child, and still skips inactive ones, exactly as before.